The CBCU plug-in's instance configuration can be written out as a Plugin element in the service tool's XML configuration, but nothing reads that element back. As a result, the plug-in's name and its file and folder paths (settings file, SPN/FMI/freeze-frame translation files, history folder, software packages folder, history reports folder) cannot be restored after a save. The saved configuration should load back into an instance with the same values. Relative paths should stay exactly as written, so they still resolve against the plug-in's location.

At the moment, CBCUInstanceConfiguration has a Save method that writes a Plugin element through an XmlWriter. The element carries a Name attribute and one child element per path, with each child named by a CBCUConfiguration.XmlTag value. There is no reader counterpart, so a saved configuration is write-only. I want a static Load that takes an XmlReader positioned on that element and returns a populated instance. That keeps the API symmetric with Save, and the caller that owns the larger document controls positioning.

I could read with raw XmlReader calls to mirror the writer. But child order and optional elements make that fiddly, so I'll use XElement.Load on the reader and query the elements by name. That needs System.Xml.Linq. The explicit string casts on XAttribute and XElement return null when something is missing. A file written before a tag existed then loads with that value as null instead of throwing, and I'll rely on that. I assign the raw ...Value fields rather than the resolving properties. The properties probably resolve relative paths against the DLL, and loading must not bake an absolute path into the stored value. A small helper that reads an element by tag keeps the seven assignments uniform.

Callers that build the full configuration file probably need to call Load at the right spot, and that wiring still needs a look. Tests should round-trip Save then Load and check that every field and the name match. They should also check that a relative path comes back unchanged, and that a missing element yields null.